In the test scenes, tapping a zombie on level 2 opens its info card, but the card shows no name. The boss has a similar gap: its floating name plate only appears on the Dark Wizard level. Players should see the enemy's name on its card and the golem's name above it.

Right now the scene builder gives each enemy InfoCardUI only a ButtonClose. It has no Desc object and no LabelName or LabelDesc, so the zombie's card has nothing to show. FloatingWizardTextUI is set only inside DarkWizardLevel, which reaches the SpellManager through Hud.transform.parent. On any other level the golem's floating name has no prefab. The simplest fix is to point FloatingWizardTextUI at the same FloatingName prefab when the SpellManager is built, for every level. That also lets me drop the Hud parameter from DarkWizardLevel. Each non-spell card gets a Desc with LabelName and LabelDesc, filled from a table indexed by (int)Type. That indexing assumes None is 0 and the other types follow in table order, which I need to check against the enum.

I'm building the banners and the spell-slot grid in the same pass, since SpellManager probably expects them. The test goes to SnowForest level 2 and taps the nearest enemy. It checks that the card's label reads "Zombie", then kills enemies for up to 60 rounds until an ImmortalGolem exists. Finally it asserts that a FloatingName label reads "Xk'thar Ulm".